Parsing an at-mark indexed text crashes instead of returning a result when a line comes before the first index mark, for example a leading blank line. A line containing "@" that is not a numeric index also crashes the parse. Such input should parse: lines before the first mark belong to no element.

Right now, any line where the regex "@.+" matches is treated as an index mark. The code strips every "@" and calls ushort.Parse on what is left. A line like "mail@host" or "@abc" therefore throws a FormatException. Lines that don't match go to element.lines.Add. Before the first mark, element is still null, so a leading blank line throws a NullReferenceException.

I'll make the mark branch require both the regex match and a successful ushort.TryParse on the stripped string. That moves the parse into the condition, which stops the throw. A non-numeric "@" line then falls through to the content branch as an ordinary line. For the content branch, I'll add a null check on element so that stray lines before any mark are dropped, not dereferenced. element_index still increments either way. I'd rather not add a separate pre-check, because TryParse both validates and yields no in one step.

The test should pin down that "\n@1\nline\n@999" returns true from Exec, and that element 0's lines are exactly ["line"]. That shows the leading empty line is not attached to anything.